The invoice line and promotion records lack some fields that the part 020 billing code reads and writes. On the line these are the article's external-service flag, maximum public price, insurer discount, and the regalía flag under a second name. On the promotion they are the percentage, the end of the quantity range, and the monedero and express flags. Billing cannot compile or carry these values until the records expose them.

TRegFacturaLinea already keeps the regalía flag in _Articulo_Aplica_Regalia behind its Articulo_Aplica_Regalia property. Part 020 calls it Aplica_Regalia. I want one backing field and not a second copy, because two fields could drift. So Aplica_Regalia becomes a plain alias whose getter and setter both use _Articulo_Aplica_Regalia. The other line fields are new and have no existing storage. For those, auto-properties are enough: Articulo_Servicio_Externo, Precio_Maximo_Publico and Descuento_Aseguradora. TRegFacturaPromocion likewise gets Porcentaje, Cantidad_Final, AplicaMonedero and AplicaExpress as auto-properties.

The promotion constructor resets _Cantidad but not these new fields. They start at the type defaults, 0 or False, and I should check that part 020 treats that as "not set". A test should check that setting Aplica_Regalia is visible through Articulo_Aplica_Regalia and the reverse. It should also check that the new fields round-trip. Whatever part 020 uses to load or copy these records probably needs a look so the values actually get filled.